In SqueezeHoleGroupPressure, a local variable is called an average even though it only holds a running sum of the grabbed characters' spring pressure. The misleading name makes the later division by the ungrabbed count confusing to read. Please rename it so it matches what it holds, without changing behaviour.

Right now the loop over grabbedCharacterObjects adds each grabbed character's SqueezePressure.pressureFromSpring into a variable named averageGrabbedPressureSpring. That value is never averaged itself. It gets divided by notGrabbedCharacterObjects.Count, or becomes 0f when there are no ungrabbed characters, and the result is stored in averageGrabbedPressure. With two "average" names in a row, a reader could think the sum is divided twice, or divided by the grabbed count. The comment above the division already says it is a sum divided by the ungrabbed count, so the name is the only part that disagrees.

I'm renaming the accumulator to grabbedPressureSpringSum and updating its uses in the loop and the division. I'm leaving the result name and the zero-count guard alone, because this is a rename only. Any test should confirm the output is unchanged: the sum of grabbed spring pressure divided by the ungrabbed count, and 0 when no characters are ungrabbed.